Callers of GetMonitorOutputChannels get back an unnamed three-part tuple, so they have to read it through Item1, Item2 and Item3. That makes it easy to mix up the monitor channel, the source and the terminal. The parts should be reachable by name, as Channel, Source and Terminal.

Right now GetMonitorOutputChannels returns IEnumerable of an unnamed (MonitorOutputChannel, MonitorOutputSource, ProductSpecification.Terminal). It projects each pair from Manager.MonitorOutputSetting.GetMonitorOutputChannels into (x.Key, x.Value, ConvertToTerminal(...)). Nothing is wrong at runtime. The problem is that consumers only see positional members, and the meaning of each slot lives only in the signature. I'll put element names on the return type: Channel, Source and Terminal.

Tuple names are compile-time only, so the projection needs no change. The names bind by position, which means the order key, value, converted terminal must stay as it is. I could introduce a small record type instead. That would be heavier, and it would break the existing positional deconstruction at call sites, while named elements keep both Item1 and deconstruction working. A similar GetMonitorOutputChannels in another class gets the same names so the two stay consistent. The element name Terminal matches its type name, which C# allows. A test should check that Channel equals the dictionary key, Source equals the value, and Terminal equals what ConvertToTerminal returns for that key.